Several comments in the annotation code name methods that do not match the calls beside them. They say CloneBuilder where the code uses EscapeName, and ExitActivity where it calls Filter.Compress. Anyone maintaining the code is pointed at the wrong method. The comments should name the methods the code actually calls.

In the icon-name setter, names that PdfTextAnnotationName.AllocateNode rejects are described as going through PdfSyntaxHelper.CloneBuilder. The matching comment in the text-annotation class says the same, so EscapeName is probably the helper those names really pass through before they are stored. In the sound payload setter, the code calls Filter.Compress and sets /Filter to FlateDecode, yet both comments there name ExitActivity. These are documentation mistakes only. The code does what it should, and the comments send a reader to the wrong place. The warning that compression and /Filter must change together is the one that matters most, so it has to name the real call.

I am changing only comment text. Logic, the order of the calls and the timing of stream.Dispose all stay exactly as they are. Renaming methods would be the wrong fix, because the code already calls the right names. Since the same stale names appear elsewhere, for example EnableDialog where BuildAppearance is meant, I will fix those in the related files as well. No test applies, because behaviour does not change.